The road axis editor screen no longer builds against the current shared library and list adapters. It still calls selection helpers that the adapters no longer offer, compares the axis type against an old enum, and uses old names for the document's coordinate settings, database handle and drawing mode. The screen should build again and behave as before. Tab switching, edits that re-sort the list, the options dialogs and the preview drawing should still pick out the right row in each list, and generic axes should still get the full set of tabs.

This activity drives every page of the road axis editor: horizontal and vertical alignment, cross sections, template positions, superelevations, widenings and road edges. It uses each page's adapter in three ways. It selects a row when a tab opens, or after an edit re-sorts the list. It reads the selected index before it opens an options dialog. It reads that index again in the preview drawing code. All of this goes through one pair of calls, SetSelectedItem and GetSelectedItemIndex. The adapters have moved off that pair, so the activity no longer compiles.

The adapters did not all move the same way. The other pages already show this. The horizontal alignment fragment calls SetItemSelected(position, true). The vertical alignment fragment and the cross section view call SetItemChecked(position, true). So I can't do one blanket rename. I have to follow each adapter's family. The vertical alignment ElementAdapter, the cross section SectionAdapter, the template PositionAdapter and the superelevation ElevationAdapter get SetItemChecked for writing and FindFirstChecked for reading. The horizontal alignment adapter, the widening adapter and the road edge Adapter get SetItemSelected for writing and FirstSelectedPosition for reading. Before I rely on that split for the widening and road edge adapters, I should check their class definitions, because nothing in the neighbouring files fixes them. I keep the second argument as it is at every call site: true after a post-sort reselect, false when a tab opens. That keeps whatever notify or scroll behaviour the flag drives.

The read side matters most for edge cases. The guards in the drawing code test ">= 0" or "> -1" before they index into CrossSections, Superelevations, Widenings or the template list. The road edge branch tests "i >= 0". These guards only stay right if FindFirstChecked and FirstSelectedPosition return -1 when nothing is selected, as GetSelectedItemIndex did. I probably want to confirm that in the adapter base classes rather than assume it. The same -1 also goes into the intent extras for the template, superelevation and widening dialogs, so those dialogs should keep treating a negative index as "none".

The other renames follow the library. In Set_Tab, the axis type test becomes m_Axis.AxisType == TAxisType.Generic instead of a cast to WAxis.AxisTypeConstants. The eight-title branch has to keep matching the same axes, or the pager shows the wrong page count against the TAB_ constants. For the start point, the coordinate order now comes from LineStore.Coordinates.CoordOrderXY. The axis is saved to m_doc.Database, which fits the other screens that now pass Database to Save and Delete. The template preview draws with DrawingMode.cdmNormal, the same mode the survey code now uses for ordinary drawing.

I considered adding a small shim on the adapters that keeps the old names. It would shrink this edit, but it would keep two vocabularies alive while the sibling fragments have already moved. Calling the new methods directly is more consistent. The fragments' own construction and click handlers already change alongside this, so nothing else in them is needed here.

A test should cover these cases. Opening each tab on a non-empty list checks or selects row 0. Editing an item whose station moves it in the sort order leaves the selection on its new index. The options button passes that same index to each dialog. An empty list draws nothing and passes -1. A generic axis shows all eight tabs. Saving the name page with CoordOrderXY on and off stores X and Y the right way round.